The "SubwayCombatBosRoof" test scene builds the boss arena and the Iron Pin-Ups boss near the origin. The director actually holds the camera over the roof at about (-15.5, 26), so the fight happens off-screen. The free-camera limits, the pathfinding grid and the walls at each end of the roof do not match that spot either. The fight should take place on the roof, in view, with bounded movement and thrown objects stopping at the roof's ends.

Right now the scene calls BossArena.Build at (-6, 0) and IronPinUpsBoss.Build at (6, 0), around the origin. The camera director parks the view at (-15.5, 26), so the encounter sits far below what the player sees. Moving only the arena and boss is not enough. The FreeCameraLimits children (Left, Right, Top, Bottom) and the first AstarPath graph are probably still set up for the ground-level scene, so the camera and enemy paths would not match the roof. I plan to move the arena to (-21, 22) and the boss to (-10, 22). I will set the limits to x from -32 to 1 and y from 16 to 28, and recenter the GridGraph at (-15.5, 22). I am adjusting the existing scene objects by name rather than adding a separate roof prefab, because this scene already patches scene objects through GameObject.Find.

Things thrown along the roof need something to stop them. I will add two tall, thin BoxCollider2D objects on the "Scenario" layer at x = -33 and x = 2, just outside the camera limits. Thrown objects probably collide with that layer, but I still need to confirm it. One thing to check is whether changing the graph's center requires a rescan before the boss starts pathing. A test should confirm that the boss spawns inside the camera limits, can walk on the roof, and that a thrown object stops at each end wall.